Redundant explicit casts clutter several conversions, including where the payment collection's invoice list is mapped to report objects. Those casts add noise and probably draw analyzer warnings. The conversions should read cleanly while producing exactly the same results as they do today.

The payment collection conversion sets paymentCollectionVo.invoiceVOs from this.invoiceVOs. It uses a null-conditional Select that calls ToInvoiceReportVO on each element, casts the result to InvoiceReportVO, and then calls ToList. The cast only matters if ToInvoiceReportVO returns something other than InvoiceReportVO. I need to confirm its return type before dropping the cast, because otherwise ToList would infer a different element type and the assignment would stop compiling.

The same cleanup belongs in the utility methods that read GetSessionContext into a WebSessionContext, where the cast is probably also redundant. I could suppress the warnings instead, but removing the casts is simpler and leaves nothing behind. A null invoiceVOs still yields null through the ?. operator. The comment above the line still talks about the cast and probably needs a look. A test should check two things: a populated invoice list maps to an equal list of InvoiceReportVO, and a null list stays null.